BlockHelper.GetPageFromIndex only guards against an index past the last page. A negative index goes straight to the list indexer and probably throws instead of yielding the usual -1. Callers should get -1 for any out-of-range index, negative included, so they can handle it uniformly.

Today GetPageFromIndex returns -1 when the block is null. Otherwise it lists the block's FuplaPage elements and rejects only pageIndex >= pages.Count. A negative pageIndex passes that check and reaches pages[pageIndex], which on a List probably throws ArgumentOutOfRangeException. The comment even admits that only the upper bound is checked. Callers already treat -1 as "no such page", so an exception on the lower end is inconsistent. I could have callers clamp or validate the index first, but guarding both bounds here in one condition keeps the -1 contract in a single place.

I will also reword the comment so -1 means no block or an index outside the pages. Index 0 remains the first page in enumeration order. The unit test already checks that index 1 on a two-page COB returns the Wires page id. I'll add an assertion that index -1 returns -1, so the lower bound is pinned alongside the existing cases.